In the star-unlock progress display, the ratio of unlocked stars to required stars is held in a variable named `cz`. The same cryptic name is used for the parameter of the interpolation helper and in the doc comment. Nobody reading the code can tell what it means. Give it a descriptive name so the code and its documentation read clearly. Behaviour must not change.

CalculateStar reads the current star count from GameConfiguration.GetNowUnLockStar and divides it by GameConfiguration.NeedUnlockStar. It clamps the result to 0..1 and passes it to GetRealValue, which linearly interpolates between minMaskPos.x and maskPos.x. The resulting x is written to scheduleImage's anchoredPosition. The value is plainly a completion fraction, but it is called `cz` in three places: the local variable, the GetRealValue parameter, and the summary comment's worked example. The name is unclear and says nothing about what the value is.

I'll rename it to `progress` everywhere it appears, including the comment text, so the example "15 stars with 20 needed gives progress 0.75" matches the code. This is part of a wider pass that renames other opaque locals such as `cz`, `fen`, `v1`..`v4` and `gameObject` elsewhere in the project. I'm only renaming here and restructuring nothing. The clamp, the interpolation formula and the known division by zero when NeedUnlockStar is 0 all stay as they are, so the comment's note about Infinity/NaN remains accurate. GetRealValue is private to this class, so renaming its parameter affects no callers. No test should observe any difference: for a given star count, the bar's x position must be identical before and after.